When a region has zero local support and zero effective opposition, the vote count bars divide by zero, and the fill amounts come out NaN. In that case both bars should simply stay empty, so a region with no votes displays sensibly.

In VoteCount, both the animated branch (which scales by growth) and the static branch set the bar fill amounts as localSupport or effectiveOpposition divided by their sum. For example, support 0.3 and opposition 0.1 give 75% and 25%. When both values are zero the total is zero, so 0/0 yields NaN, and the bars receive a meaningless fill. I could add an explicit zero check that sets both fills to zero. Clamping the denominator with Mathf.Max(total, float.Epsilon) is shorter and gives the same result, because a zero numerator over epsilon is zero. For any realistic positive total the clamp changes nothing.

Region.Election computes seats from the same ratio, so it gets the same clamp and gives zero seats. Other uses of this ratio probably need a look. A test should pin down that zero/zero gives empty bars and zero seats, and that 0.3/0.1 still gives 0.75 and 0.25.